Gender, unit and region values are currently handled as raw integers throughout the WPF view models. Every comparison, switch arm and select-option value has to cast the enum to int, and helpers such as the gender label lookup take an int. This noise makes the code harder to read. It also lets any stray integer slip through where only a known gender, unit system or region makes sense. The user data, the helpers and the option models should carry the enum types themselves, so that the profile and settings pages work with typed values and need no casts.

Right now the profile page view model builds its gender options by calling GenderHelper.GetGenderString with (int)Gender.Type.Male and the others, and it stores the same cast value in SelectOptionModel.Value. The height and weight display switches on user.UnitType against (int)Unit.Type.Metric and (int)Unit.Type.Imperial. ProfileHeightLostFocus compares UnitType to the Imperial int. The save path's switch on CurrentUser.UnitType has int case labels. The settings page does the same with Region.Type in its RegionOptions. All of these casts exist only because UserData.UnitType, the helper parameters and SelectOptionModel.Value are typed as int rather than as the enums.

The cleaner fix is to change those underlying types: UnitType on UserData becomes Unit.Type, the helpers take the enum, and the option model's Value holds the enum. Once that is done, every call site here just drops the cast. I could keep int storage and wrap it in typed accessor properties, but that keeps two representations alive. The casts already show that the ints always mirror enum members anyway.

Edge cases need a look. The two switch expressions over UnitType have no default arm, and the nearby comment mentions SwitchExpressionException. With an enum, a value outside Metric and Imperial can still occur if persisted data holds some other number, so that behaviour stays as it is; typing alone does not remove it. Persistence matters more. If UserData is serialized to JSON or a database, changing int to an enum may alter the stored form, for example to enum names if a string converter is configured. So I need to check the serializer settings and confirm that existing saved profiles still load. The same goes for region settings, whose comment says option values compare directly with the stored Region. That comparison must keep working once both sides are Region.Type.

Other places need to change as well. UnitHelper.GetUnitStringHeight and GetUnitStringWeight receive user.UnitType, so their signatures follow. Any XAML bindings or converters that compare SelectedValue to an int need checking. So does any other code that writes UnitType, Gender or Region as numbers.

Tests should pin down four things. First, the gender options carry the three enum values with the same labels as before. Second, a Metric user shows height as the centimetre string and weight from Weight, while an Imperial user shows the feet-and-inches format and weight from WeightLb. Third, saving writes the correct fields for each unit type. Fourth, a previously stored profile and region setting deserialize to the same enum members.